Adding or importing feeds in the subscriptions dialog can crash. One crash comes from duplicate-feed checking. Another comes when a list row carries fewer columns than the authentication fields expect. The dialog should handle these rows without throwing and keep treating same-link duplicates as the same feed.

In the duplicate check, the loop compares duplicate.Channel.Link against the second column of the list item. It dereferences duplicate without checking it first, so whenever the lookup gives back nothing, this throws a NullReferenceException instead of moving on. The fix is to guard the comparison with a null check. Then a missing duplicate simply fails the same-feed test and the loop goes on. I keep the existing break conditions as they are rather than restructuring the loop.

The authentication block reads SubItems[3] for the user name. Per the comment, columns 3 to 5 hold user name, password and mode. The guard only requires Count > 2, which lets a three-column row through and then indexes past the end. Changing the guard to Count > 5 makes sure all six columns exist before any of them is read. Rows that are shorter fall through and keep whatever default authentication the feed has, probably none. A test should cover a row with exactly three columns, a six-column row whose mode cannot be parsed and should fall back to None, and a duplicate lookup that returns null.